When two categories in the pose metadata share a YOLO class index, or share a COCO category id, building the lookup maps quietly keeps only the last one. Labels then map to the wrong category with no warning. Bad metadata like this should fail at once, not be collapsed.

Today BuildYoloClassIndexToMetaMap and BuildCocoCategoryIdToMetaMap each fill a new dictionary in a foreach over Categories. They assign through the indexer, so a repeated YoloClassIndex or CocoCategoryId overwrites the earlier entry and the last category wins. The metadata is probably read from JSON with Newtonsoft, so a hand-edited file with a repeated id gives a map that is short one category, and nothing reports it. I want duplicates treated as an error.

Using Enumerable.ToDictionary keyed on each id does exactly that. It throws ArgumentException on a repeated key, and it shortens both methods to one line. I keep the indexer-style loop out because its overwrite is the problem. This needs a using for System.Linq. An empty Categories still gives an empty map. I should check whether callers catch exceptions around these methods, so that a bad file reaches the user as a clear message. Tests should cover three cases: unique ids map each key to the right category, and a repeated class index or a repeated COCO id makes the matching method throw.